The battle board table builds per-key lookups for tiles, building cost rules, event raise entries, rewards and AI constants, but it has nothing for event skill effects or MP buff effects. Code that needs every skill effect tied to an event index, or every MP buff effect for a skill id, has to scan the raw rows. The table should hold both kinds of rows, group them by their key when optimized, and answer lookups by key. A key with no entries should return null, the same as the existing lookups.

At present the table keeps raw lists such as tileList, bdcostList and event_rc_list. Optimize walks each one and fills a dictionary keyed by the row's index. For each row it finds any existing bucket with FirstOrDefault on the key, creates the list when the bucket is missing, and appends the row. The getters then return that bucket, or null for an unknown key. The table has no rows at all for event skill effects or MP buff effects, so neither can be looked up.

I'm adding eventList and mpeffectlist, plus dictionaries that Optimize fills. EventSkillEffectDesc rows are grouped by evtidx and MPBuffEffectDesc rows by sid. I'm copying the existing loop shape, FirstOrDefault included, even though a TryGetValue lookup would be faster. Matching the surrounding code keeps Optimize consistent, and speeding up every loop belongs in a separate change. I still need to confirm that dic_eventList and dic_mpeffectlist are declared and cleared the same way the other dictionaries are. I also need to add the two getters, GetEventSkillEffectList and GetMPBuffEffectList, and have them return null for a missing key.

The existing Optimize test is where to pin this down. It should add rows with repeated keys and interleave them with other keys, for example evtidx 3, 4, 3 and sid 7, 8, 7. It then checks that each key's bucket keeps insertion order, so sidx comes back as 1, 3 and 2, rather than just matching the count. It also checks that an unknown key such as 999 returns null, to keep the null contract the other lookups already follow.